The rich text box on the ChangeLog form is named "ChagelogTextbox", with the "n" missing. The misspelling shows up in the designer, in the form's code that applies the theme colours and loads Changelog.txt, and in the UI tests, which look the control up by its Name string. It makes the control awkward to search for and easy to mistype. It should be spelled "ChangelogTextbox" everywhere, including the runtime Name that tests use to find it. The form must look and behave exactly as it does now.

Right now the ChangeLog designer declares a RichTextBox field called ChagelogTextbox. It creates the control, sets its properties (black background, white bold Arial 8.25, read-only, placeholder text "ChangeLog Loading..."), assigns Name = "ChagelogTextbox", and adds it to Controls. The form's code-behind then refers to the same field in two places. After InitializeComponent it sets BackColor and ForeColor from the theme variables. In the load path it fills Text from Source\Changelog.txt, or shows the "File is missing" message when that file isn't there. Nothing is broken. The identifier is simply misspelled, and the misspelling has spread wherever the control is used.

A plain Find-and-Replace on the symbol is not enough. The field name and the Name property are two separate things, and the tests depend on the second. Ui.Find<RichTextBox>(changeLog, "ChagelogTextbox") searches by that string. If I rename only the field, the tests stop finding the control. If I rename only the string, the designer and the runtime name disagree. So I'm renaming everything together: the field declaration, the construction, the property block and its "// ChagelogTextbox" comment header, the Name string, the Controls.Add call, the two theme-colour assignments and the two Text assignments in the code-behind, and both Find calls in the test.

Because this is designer code, I'm keeping every other line exactly as it is: the same property values, the same order, the same TabIndex of 13. Then the designer still round-trips cleanly and the form's layout doesn't change. I'm not renaming other controls that could use a tidy-up, such as button1. That would make this change bigger and unrelated. The ChangeLogOutline* and ChangelogLogoPic names are already spelled correctly.

Several things could still refer to the old name outside the files I'm editing. The .resx might have entries keyed by control name, but the only resource lookup I can see is "$this.Icon", so probably nothing there is tied to the textbox. Any other code that uses Controls.Find or string lookups with "ChagelogTextbox" would fail quietly at runtime instead of at compile time. So I'll search the whole solution for the misspelled string, and not just rely on the build. Every reference that goes through the field will be caught by the compiler if I miss one.

The existing launcher test already covers the behaviour that matters, once its lookup strings are updated. It opens the ChangeLog form from ButtonChangeLog and checks that the textbox text equals the contents of Source/Changelog.txt. Then it deletes the file, reopens the form, and checks that the text contains "File is missing". Those two assertions pin down that the control is findable under its new Name and that both load paths still write to it. No new test is needed. A leftover old-name reference in the test would show up as a lookup failure, not as a silent pass.